In the contact sync code, the property map built from the vCard is held in a local variable named `Dictionary`, the same as the generic type it has. This makes the mapping step confusing to read. Rename the variable to say what it holds, with no change in behaviour.

Just before the contact mapping, the code calls `InitializeDictionary(_VCard.Properties)` and stores the result in a local called `Dictionary`. Its type is `Dictionary<string, List<PropertyHelp>>`, so the variable's name is the same as its type's name. C# accepts this, but a reader has to stop and work out whether `Dictionary` means the type or the instance. The only use I can see is the call to `MapContactInfo`, right after `myItem.FullName` is cleared. I'm renaming the variable to `propertyDictionary` because it describes the contents: the vCard properties grouped by key.

This is a rename only. The order stays the same: clear `FullName`, map, then `Save`. So does everything `MapContactInfo` receives. If any other line in this method uses `Dictionary` as a variable, the compiler will flag it. No new test is needed. The existing sync-update tests should still pass unchanged.